The status refresh for the four Navskid vessels (P, R, Y, S) compares vessels through explicit casts to UnityEngine.Object. These make a simple check hard to read. The comparisons should read plainly and behave exactly as they do now, including for destroyed vessels.

Each of the four checks casts both the incoming navskid and the matching VarG global (navskidP, navskidR, navskidY, navskidS) to UnityEngine.Object before comparing them. It then calls UpdateStatus on the matching container. The comment explains why this matters: Unity's equality treats a destroyed vessel as null, so a null argument also matches any missing global vessel. The casts are probably redundant, because the operands are most likely Unity object types. For those, == already resolves to UnityEngine.Object's overloaded operator. I should confirm that type before dropping the casts. If it were a plain C# class, == would fall back to reference equality and the destroyed-equals-null behaviour would be lost. The same cleanup of redundant casts is being applied elsewhere, for example the tunnelTarget and towerTarget checks, so this keeps the style consistent.

The comment's wording about "casts" will be slightly off afterwards, though the equality it describes still applies. The init guard stays as it is. A test should check two things. First, passing a live vessel refreshes only its matching container. Second, passing null still refreshes every container whose global vessel is missing or destroyed.